The camera-and-globe glide in the HorizonChase code gets slower the longer it runs. Each frame the speed multiplier is folded into the SmoothTime setting and kept there, so with a multiplier of 10 the smooth time is 10x after one frame and 100x after two. Within moments the globe rotation, camera rotation, camera position and field of view barely move. The inspector value also drifts away from what the designer set. I want SmoothTime to stay at its configured value, with the multiplier scaling only the current frame's damping. Transitions should then feel the same every frame.

The update runs an early-return check, then multiplies SmoothTime by speedMultiplier in place. SmoothTime is a serialized field, so the product is written back and becomes the base for the next frame. The existing comment says so outright: the value compounds every frame the method runs. Every later damping call then uses that inflated figure: the three SmoothDampAngle calls for globe rotation, the three for camera rotation, Vector3.SmoothDamp for camera position, and Mathf.SmoothDamp for field of view. A larger smooth time means a slower approach, so any multiplier above 1 makes the motion crawl toward a standstill. A multiplier below 1 shrinks the value toward zero and makes the motion snap.

The cause is purely that a per-frame scaling lands in persistent state. The fix is to compute the scaled smooth time into a local, named smoothTime, and pass that local to all eight damping calls. SmoothTime then holds whatever the designer configured. Each frame gets the configured value times the current multiplier, nothing more.

I could instead undo the multiplication at the end of the method by dividing SmoothTime back out. That breaks if the multiplier is zero, is fragile with floating-point drift, and leaks the scaled value if the method ever leaves early after the multiply. Another option is to cache an "original" copy in a second field and reset from it. That adds state for no benefit. A local is the simplest correct form, and it keeps the serialized field read-only from this method's point of view.

All eight calls need to switch to the local. Missing one would leave that channel, say the field of view, timed differently from the others. The unchanged comment says one smooth time, max speed and frame time serve globe, camera and field of view so they all settle together, and that only holds if they share the same value. The velocity refs (_velocityGlobeRot, _velocityCameraRot, _velocityCameraPos, _velocityCameraFov) stay as fields because SmoothDamp needs them to carry across frames. MaxSpeed and Time.deltaTime are untouched. I also rewrite the comment above the multiply to describe the new behaviour, not the compounding.

On edge cases, a multiplier of 1 now leaves the behaviour exactly as configured, where before it already did. A multiplier of 0 yields a smooth time of 0. Unity's damping functions probably clamp that to a tiny minimum, giving a near-instant snap, but it no longer poisons later frames. A multiplier that changes from frame to frame now takes effect immediately rather than stacking on all the previous ones. Other code that reads SmoothTime probably sees a stable value now. I should check whether anything depended on it growing, though that seems unlikely.

A test should drive the update for several frames with a multiplier other than 1 and assert that SmoothTime is still equal to its starting value afterwards. A second check is to compare the motion at a constant multiplier across frames. For a fixed target, a fixed deltaTime and reset velocities, the step size should match the single-frame result from a smooth time of SmoothTime times the multiplier, not grow slower frame over frame.